Gift amounts read from messages are forced into a narrower integer type when they are credited to the player's pending gold, heart and USB counters, so a large gift count could be silently cut down. The gift count and the counters it feeds should share the same numeric type, so that every claimed or auto-applied gift is credited in full, with no hidden conversion.

Today PanelMessageScript takes aTemp.iCnt and applies an explicit (int) cast before storing it in MenuData.iIncreaseGold, MenuData.iIncreaseHeart or MenuData.GiftUsb. This happens in the single-gift branch, which assigns, and in the bulk loop further down, which adds with +=. The cast exists only because the two sides disagree on type. An explicit narrowing conversion compiles quietly and wraps on overflow, and it hides the mismatch from the compiler. The real fix is to align the types in the other files, either on the MenuData fields or on the gift record's iCnt. Whichever it is, once they agree, every cast here becomes unnecessary and should go.

I would rather drop the casts than keep them as documentation. If the types ever drift apart again, the compiler should flag it instead of truncating silently. I still need to check that every other reader of those MenuData fields compiles and still behaves correctly with the unified type. The Dp and Monster branches in this file also need a look for the same pattern. A test should claim a gift whose count is near the type limit, both singly and through the bulk path, and check that the counter receives exactly that amount.